Relayed connections through the local smart-bypass proxy get cut during long one-way transfers. For example, a large download where the client sends nothing for a while is dropped once the idle timeout elapses on the quiet client-to-upstream side, even though data is still flowing the other way. The relay should close only when both directions have been silent for the idle timeout, so that long downloads and uploads complete.

Right now each copy direction in CopyOneDirectionAsync makes its own linked CancellationTokenSource from the relay token on every loop pass and calls CancelAfter(SocketIdleTimeout) on it before the zero-byte ReadAsync. The idle timer is therefore per direction. On a download, the client-to-upstream loop sits in its read with nothing arriving. After SocketIdleTimeout its private source cancels, and that task ends. The relay then does a WhenAny over the two tasks, and when the first one finishes it deals with the other one, which probably tears down the still-busy upstream-to-client side. In short, one quiet direction is enough to kill the whole relay.

My fix is to pass relayCts itself into both copy loops and have each loop call CancelAfter on that shared source on every pass. CancelAfter reschedules the pending timer, so activity in either direction pushes the deadline back for both. The source only fires after SocketIdleTimeout with no reads completing on either side. Because relayCts is linked to ct, outer cancellation still reaches both loops, and the loop condition now checks the shared source. One thing I still need to check is whether the code after WhenAny cancels relayCts or relies on its token in a way that clashes with the timer now living on it. A test should keep traffic flowing in one direction only, past SocketIdleTimeout, and confirm the relay stays open. It should also confirm that the relay closes once both sides go quiet.